Chained kills do not work as players expect. The "great shot" time multiplier is not limited to kills made in quick succession: a kill long after the previous one can still be multiplied, and the chain count never starts over, so a later kill can inherit an old count. A teleporter shot while it is mid-teleport survives and breaks the chain, yet the player still gets its score. Only kills made close together should multiply the time bonus. A late kill should start a fresh chain, and a teleporter hit mid-teleport should score nothing.

Today Explosion applies the chain multiplier when Simulator.greatShotAllowed is set or when greatShotTimer - timer is greater than 3. That is the opposite of what we want. The second test is true when a lot of time has passed since the last kill, not when little has. Nothing in this method sets greatShotCounter back to one, so the count just keeps carrying over. Also, desireScore += score sits after the kill/teleport branch. Because of that, the mid-teleport teleporter adds its score even though it is not destroyed. The existing comment even admits this.

I'll make the chain test depend only on the elapsed time: multiply when greatShotTimer - timer is at most a named window on Simulator, MIN_TIME_TO_GREAT_SHOT. Otherwise reset greatShotCounter to 1, so the late kill begins a new chain with an unmultiplied bonus. I'm dropping greatShotAllowed from this condition instead of trying to fix it. It describes a mode, not a time window, and it made chaining unconditional. Whatever else still reads it needs a look. The score addition moves inside the kill branch. I'll also refresh greatShotTimer at the end of every explosion, after the time bonus is added to timer. That way the bonus itself never counts as time elapsed between kills. The teleporter branch already resets the timer, and it still breaks the chain.

The test should keep the three-cube chain at +2, +4, +6 with a count of 3. Then it should spawn one more cube, wind timer back by 4 so the gap exceeds the window, kill it, and check that only +2 is added and greatShotCounter is back to 1.